When the device reports a HART serial number at or above 2^31, the screens that decide whether the HART number is assigned or unassigned fail instead of deciding. The most common unassigned value from the device, all ones, is one of these. This breaks the number-file check, the reconciliation of the stored number, and the "<- All" copy. The test should work for the full unsigned 32-bit range, with the same rule at every site: a value of 0, or one whose low 24 bits are all ones, is unassigned. Any other value is assigned and must be kept.

In four places the code tests ModuleFactory.PC_P0605.Value with a cast to int, and in three of them a further cast to double, plus Convert.ToInt32 before masking with 0xFFFFFF. The HART number is handled elsewhere as a uint; the "<- All" path fills MyHart.Value with uint.Parse. So the device value can probably exceed int.MaxValue. Convert.ToInt32 throws an overflow for such values. Depending on the boxed type of Value, the direct (int) cast may also throw or wrap. The value 0xFFFFFFFF has all low 24 bits set, which makes it a typical unassigned marker. That is the very value that breaks the check meant to detect it.

I plan to read the value through Convert.ToInt64 for both the zero test and the mask test. A 64-bit signed integer holds every uint value, so nothing overflows. The mask result has the same meaning as before. Convert also copes with whatever numeric type Value really holds, which the raw cast does not. Switching to Convert.ToUInt32 is an option, but it would throw on any negative value that could reach here. Int64 tolerates those and still masks correctly. The double-then-int cast added nothing, so it goes, and every site uses the same conversion.

All four sites have to change together: the number-file decision, the update decision inside the file branch, the else-if fallback, and the "<- All" copy guard. If they disagree, a value could count as assigned in one place and unassigned in another. The comments already state the rule, so they stay as they are.

Tests should pin down the following cases, each at all four sites where practical, and each without an exception:
- 0 is unassigned.
- 0xFFFFFF is unassigned.
- 0xFFFFFFFF is unassigned.
- A small nonzero number such as 1 is assigned.
- 0xFF123456 is assigned: it is above int.MaxValue, but its low bits are not all ones.
- 0x7FFFFFFF is unassigned, because its low 24 bits are all ones.